The UI helper `fcUIManager.FindComponent` now fills its result through a by-reference parameter instead of an output parameter. The gift drag item's `Awake` still calls it the old way, so the project does not compile. Its three lookups (`GiftIcon`, `Title`, `Count`) must work again.

Today `Awake` in `fcUIM_Mail_GiftDragItemInfo` passes `_scGiftIcon`, `_scTitle` and `_scCount` to `FindComponent` as `out` arguments. The helper's third parameter is becoming `ref` across the whole UI layer. A `ref` parameter lets the method leave the caller's value untouched rather than forcing an assignment on every path, probably so that a failed lookup doesn't have to invent a value. C# will not accept an `out` argument for a `ref` parameter, so every caller has to switch the keyword. I could keep an `out` overload to avoid touching call sites, but two overloads differing only by `ref`/`out` aren't allowed, and one convention is simpler anyway.

The `ref` keyword needs the argument to be definitely assigned first. Fields meet that by defaulting to null. Array elements and locals initialised to null, as in the attendance and history screens, also qualify. Other screens need the same edit. A test should check that this item still resolves all three components on `Awake` and that the whole project compiles.